The online tests' screen-capture helper sometimes returns output from an earlier command. It sends "show" and "frames 1" and then waits for "> frames 1". If a previous "frames" command is still running, a stale "> frames 1" can satisfy the wait. The helper should return only what came after this "show".

Right now the helper records how many log lines exist, writes "show" and "frames 1" to the child process, and waits up to 30 for any line equal to "> frames 1" after that point. It then joins everything after that point. The frames command in the driver now sleeps 20 ms per frame so that server and online replies can arrive between frames. Because of that, an earlier "frames N" may still be running when I record the log count. Its echo, or an earlier "frames 1", can land after that count. The wait then succeeds too early, and the returned text mixes in the tail of the previous command.

The fix is to anchor on the echo of my own command. I skip log lines until "> show" appears, and only then look for "> frames 1". The returned text gets the same treatment: it starts at "> show", not at the recorded count. I keep the count as a lower bound so older lines can never match. Anything a test checks in this output should appear after the show line.